When a match screen loads, its comments sometimes arrive before the match info has set the local and visitor calendars. Anything that relies on that data then sees stale or empty values. Comments should load only after the match info has been applied.

Right now the method awaits the match info request, which runs through Task.Factory.StartNew. Straight after that, and before checking res.Success, it starts GetMatchMessages in the background without awaiting it. The comment next to that call already admits the messages may arrive before or after the match info event. So the comment fetch races the part that assigns DataManager.Instance.CalendarioLocal (and probably the visitor calendar) and raises MatchInfoDidFinishDownloading. Code that handles the comments probably reads those calendars, and it gets whatever is left over from an earlier match.

The fix is to start the comment fetch after the if (res.Success) block, so the calendars are assigned and the event has fired before the messages begin loading. The call still runs in the background and is not awaited, so the screen does not wait on it. I considered awaiting the call instead, but that would hold up the method for no reason. The fetch also stays outside the success branch, so comments still load when the match info fails, just as they do today. A test should check that the calendars are already set by the time the message callbacks run.